AI-driven physics vehicles only apply drive when their wheels are off the ground, so grounded cars sit still while airborne ones accelerate. The speed reading is also about four times too low, which throws off gear selection, engine sound and the speed limits. Both should behave correctly.

The drive block is gated on `!hasWheelContact && !ai.IsStopped()`. `hasWheelContact` is set in `OnCollisionStay` and cleared at the end of the method. That gate is inverted: torque is applied only when no wheel touched anything since the last call. It should require contact, so the fix is to drop the negation and keep the `ai.IsStopped()` check as it is. One consequence is that on the very first call, before any collision callback has fired, the car won't drive. That seems right for a physics vehicle.

In `FixedUpdate`, `currentSpeed` comes from `Mathf.PI / 2 * radius * rpm * 60 / 1000`. Distance per revolution is the circumference, 2πr, not πr/2. So the value is a quarter of the real speed. With radius in metres, `rpm * 60 / 1000` turns that into km/h. Because `currentSpeed` feeds the `maxSpeed` and `-maxBackSpeed` bounds, `GearSound` and `SetCurGear`, the underestimate probably let cars overshoot their limits and stay in low gears. I'll use `2 * Mathf.PI` for both wheel lines. Negative rpm still yields a negative speed for the reverse bound. Tests should check that a grounded, non-stopped car gains speed while an airborne one doesn't. They should also check that a known radius and rpm produce 2π·r·rpm·0.06, rounded.